In the section outline drawing routine, the local holding the scaled web thickness has a name that reads like a flange thickness. It misleads anyone reading the geometry code. It should be named like the other scaled dimensions, with the drawn shape left exactly as it is.

The routine scales each section dimension by Ratio into a float local. The others follow one pattern: _H, _B, _r1 and _r2 are the scaled H, B, r1 and r2. The scaled tw, though, is stored as tpf. That name suggests flange thickness. Where it is used to place the start point before the O2 arc (SP.X = TopLeft.X + tpf), it looks as if the flange thickness sets the web face. That makes the geometry hard to check and invites a wrong "fix". I will rename it _tw so it matches the underscore-prefixed scaled locals. This is purely a rename, not a change to how the value is computed, because the value itself is correct.

I need to update every use of tpf in this method. The only one I know of is the SP.X assignment, but I should search the rest of the routine to be sure. A regression test should confirm that the generated outline list, meaning the lines and arcs produced for a given H, B, tw, r1, r2 and Ratio, is identical before and after the rename.